The cart page's code-behind, like several other shop, cart and home files, has piled up using directives that nothing in the file references anymore. They hide the file's real dependencies and add noise to reviews. The cart page should import only what it actually uses, and its behaviour should not change.

The cart page's code-behind imports several namespaces that, as far as I can tell, nothing in the file references: Shop.Products models, PageModels.Shop, Extensions, Localization, CustomControl.Tabs, Services, the cart response and payment response models, and Solvonix.Core.CustomControl. What remains is probably enough: the shop and cart entity models, the cart and shop page models, Effects, Newtonsoft.Json, the Xamarin namespaces and System. I'm only deleting using directives, not editing code, so at runtime the page behaves the same. The real risk is compilation. Some type or extension method may still resolve only through one of the namespaces I drop, so I need to build the project and confirm it.

Other files in this cleanup add type aliases for names such as Product or DeviceInfo. This file probably has no such clash, though the build will settle that. XAML-bound types are resolved through xmlns and not these usings, so they should be unaffected. A clean build plus a quick look at the cart page is enough to test this.